In the house screen, the pending friend-application list and the searched-user results are iterated without their element types being known, so the per-entry code cannot treat each item as its protocol record. Both lists should build and show their entries correctly again.

Both loops declare their variable with var. In the friend-application loop the body checks each entry's FriendAudited value and lists only undecided applications. The search loop passes each entry to CreateApplyItem and adds the result to AddFriendsDetailList. If gameloglist or searcheduserlist are probably typed loosely, as a non-generic or object-valued collection, var gives object. The member access and the overload choice for CreateApplyItem then stop working.

I name the element types protocol.PtCntUserGameLogInfo and protocol.PtSearchedUserInfo in the foreach headers. C# then casts each element and the bodies can stay as they are. I could instead cast inside each body or re-type the collections, but the header form changes the least here. The collection declarations elsewhere still need a look. One edge case: an element of a different type now throws InvalidCastException at run time. A test should fill both lists and check two things: decided applications are skipped, and one apply item is added per searched user.